Two public constants for the UA trace settings defaults have "SETTTING" (triple T) in their names, where the neighbouring constants use "SETTINGS" or "SETTING". Anyone referencing them has to reproduce the typo. They should be spelled correctly and consistently with the surrounding names.

The stack-trace-enabled and server-trace-enabled default constants are named DEFAULT_UATRACESETTTING_STACKTRACE_ENABLED and DEFAULT_UATRACESETTTING_SERVERTRACE_ENABLED. The extra T is simply a typo, since the level constants right beside them read DEFAULT_UATRACESETTINGS_STACKTRACE_LEVEL and DEFAULT_UATRACESETTINGS_SERVERTRACE_LEVEL. I am renaming both to DEFAULT_UATRACESETTING_..., which drops the stray T and keeps the singular form the enabled flags already use. I am not aligning them to the plural, because that would be a second, unrelated rename. The values stay true, so runtime behaviour does not change.

These are public consts, so every reference to the old names breaks at compile time. Each call site has to be updated in the same change, probably registry read/write code and default initialisation, and I still need to find them all. Because C# inlines consts, any separately compiled assembly that uses them does not have to be rebuilt. A successful full build is the main check. An existing test of the trace defaults, if one exists, only needs the new names.